In the tab header drawing code, a local variable is misspelled as "vertticalCenter". A similar text-drawing control uses the terse name "ft" for its formatted text. Both names make the drawing code harder to read and search. I want them renamed to clear, correctly spelled names, with no change to rendering behavior.

When the tab label is drawn, the code computes the vertical offset as Math.Max(0, (tabRect.Height - textHeight) / 2). That centers the text and clamps the offset at zero when the text is taller than the tab. The result is held in a local named "vertticalCenter", which is a typo. It then feeds the Y coordinate passed to DrawingFunctions.DrawText. In the other text control, the SimpleFormattedText instance is called "ft", which says little at the places where its Width and Height are read or where it is passed to DrawText.

This is a pure rename. I'll change "vertticalCenter" to "verticalCenter" and "ft" to "formattedText". The expressions, the clamp and the draw calls stay exactly as they are. Both are locals, so nothing outside their methods refers to them. The only thing to check is that every use inside each method is updated and the build passes. No new test is needed. Any existing rendering tests should produce the same output as before.